The test that checks a moveable calibration handle survives a download and Upload As New Project uses a bench A2L with no memory segment covering the handle's reference address. The download checks where reference data lies, so the test does not model a realistic setup where the reference data sits in the CPU's data flash. The test's A2L should describe that flash so the check passes.

The test writes a copy of the bench A2L and splices a CALIBRATION_METHOD "FixedSizeMoveableEmuRAM" into MOD_PAR. Its single CALIBRATION_HANDLE has reference address 0x00800000, size 0x1000 and working address 0xD0011000, which lies in the A2L's DATA RAM segment. Nothing in the spliced text declares memory at 0x00800000. The download probably checks that a handle's reference data lies in a known flash segment. If it does, the reference page sits in undeclared memory and the test either hits that check or only passes by accident. I want the A2L to state plainly that the reference data lives in the MPC5777M's data flash, the same as a real project would.

The simplest fix is to splice a MEMORY_SEGMENT next to the calibration method, within the same Replace on "    /end MOD_PAR", so the text stays inside MOD_PAR. The segment is DATA FLASH INTERN, starts at 0x00800000 with size 0x40000, and takes -1 for the unused address fields. That range fully covers the handle's 0x1000 bytes. I'll name it RefData and extend the summary comment to say the reference data lies in data flash and passes the download's check. The test still asserts that the handle is valid after the download and the upload. Now it does so with a legitimate reference segment, so a regression in the download's reference-data check shows up here instead of being hidden.